In the connection tests, three tests each pass their own inline failure callback to Connect, and the three are identical: each records "fail" plus the close code into the event list. Repeating the same lambda makes the tests noisier to read, and the wording could drift between copies without anyone noticing. I want one shared way to record a failure that these tests reuse, with each test's behaviour and assertions left exactly as they are.

Right now AnUnusableFirstMessageFailsTheConnect, the test that calls Connect a second time while already open, and WssRefusesACertificateWhoseThumbprintIsNotListed each pass an inline lambda, (code, message) => m_Events.Add($"fail {code}"), as the fail callback to the Connect helper. The assertions depend on that exact text: "fail 1007", "fail 1002" and "fail 1015" are expected entries in m_Events. Three copies of the string format mean a small edit to one copy could quietly break only that test's expectation.

I'll add a private instance method, RecordFail(int code, string message), to the test class. It appends the same interpolated string, and each test passes it as a method group. Because it is an instance method, it can reach m_Events directly, just as the lambdas did through capture. I prefer a method to a delegate field, because a method group converts to whatever callback type the Connect helper's failCallback parameter takes. That should work as long as the signature matches the (int, string) shape the lambdas were inferred against; I should check that the delegate type really is int then string. The message argument stays unused, which matches what the lambdas did.

Nothing else in the file needs to change. The Connect helper, the StartServer calls and the Harness.Pump waits stay the same. No new test is needed, because the existing assertions on m_Events already pin down the recorded text. If they still pass with the same expected arrays, that shows the refactor kept the behaviour unchanged, including the "closed True 1000" case where the second Connect returns false and the callback is never invoked.